The daily timer mode can fire twice for the same day. When a firing reads the clock at or slightly before the target time, the rescheduled interval comes out as zero or a few milliseconds. The timer then fires again almost immediately. It should fire once per day at the configured time.

In mode 2, CalTimerInterval builds _NextDateTime from TimerValue. If _NowDateTime <= _NextDateTime, it returns the difference in milliseconds; otherwise it targets the same time tomorrow. After a firing, the handler sets TimerObject.Interval directly from CalTimerInterval so drift does not accumulate. Timers can fire a little early, or the clock can read exactly the target. In both cases the function returns zero or a tiny value, and the timer re-fires right away.

I change the comparison to strict "<", so exact equality rolls to tomorrow. That alone does not cover an early wakeup. So in the rescheduling path, if the interval is under one minute, I add a full day. I keep the one-minute check out of CalTimerInterval itself for the initial start, where a short wait is legitimate. The one-minute threshold assumes jitter is well under a minute. A test should simulate a firing at the target, a few milliseconds before it, and a minute or more before it, and check that the next interval is about 24 hours, about 24 hours, and the true remaining time respectively.